The tweener helpers on Transform (PlayerTweener, its callback overload, and PlayerAllTweener) hold the fetched UITweener in locals named `component` and `components`. Those generic names hide what the code is working with. Rename them so each helper reads clearly. Keep behavior exactly the same, since callers across the project depend on it.

Each of the three extension methods fetches UITweener instances with GetComponent or GetComponents, calls ResetToBeginning, then calls PlayForward. The callback overload first attaches a one-shot handler to onFinished through EventDelegate.Add. The locals are called `component` and `components`. The type already says UITweener, but every later use only says "component", so a reader has to look back at the declaration to know it is a tweener. Renaming them to `tweener` and `tweeners` makes the method bodies read on their own. The names are local, so nothing outside these methods is affected.

I am not touching anything else. The null case, where GetComponent returns nothing, still throws as it does now. The order of the oneShot registration, then reset, then play stays as it is, and the comments stay. The loop bounds still come from the array length. I could also have fixed the indentation mismatch on the callback overload, but that is unrelated whitespace and would blur a pure rename. There is no behavior change, so no new test is needed. A compile plus existing usage of these helpers is enough to confirm it.